The transaction service names are inconsistent with their values. A private helper is called as if it returned a transaction's raw data, but what it returns is a SHA-512 hex sum of the response body. That misleads anyone reading or extending the TMS transaction handling. The method names should say "hash" and match the rest of the service, with no change in behaviour.

In this file, GetTransactionAndRawDataByIdAsync fetches a transaction by id. It returns a tuple of the deserialized Transaction and transactionSum, which is memoryStream.ToSha512HexString(). No raw data leaves the method, so the name misstates the contract. The caller in the update loop destructures the tuple and passes it to Transactions.TryAdd. The rest of the service is moving to the "hash" wording: the Transactions dictionary tuple element becomes transactionHash, and PostResponseAsync already takes a transactionHash. I rename the method to GetTransactionAndHashByIdAsync. I also update the begin and end LogDebug calls that use nameof, so the log text follows the new name.

A wider refactor could change the local tuple element transactionSum or the hashing itself. I leave both as they are. The element names only need matching arity and types to flow into the dictionary, and changing the hashing would alter behaviour. The method is private, so only the one call site in this file should need the new name. I still need to check the rest of the project for the old name, including reflection or string references. No new test is needed beyond the existing ones still passing. A useful check is that Transactions still holds the SHA-512 hex sum for each id after an update.